Two things are broken when working with result files. Opening one fails, or loads the wrong companion log, unless the file sits exactly three folders deep, such as C:\a\b\name.txt. The same assumption breaks the van lookup and the finish summary. Separately, printing a project sends a job that draws nothing. Any result file location should work, and printing should output the file's text across as many pages as it needs.

When a result file is opened, the form splits the chosen path on backslashes, takes segment index 3, and regex-splits that on ".txt" to get the base name. From that base name it builds the companion log path under Resources.ResultsLogFolder. Any other folder depth either throws an index error or picks up a folder name instead of the file name. Because ".txt" is used as a regex, the dot matches any character, so a name containing something like "atxt" is cut in the wrong place. Path.GetFileNameWithoutExtension handles both problems and is already used in another spot that reads the same log. FindVanID, PrintFinalizeToScreen and the append routine on the project model copy the same split, so they need the same fix. The summary's doc comment also stops mentioning the four-segment failure. One other caller still hard-codes the log folder and should use Resources.ResultsLogFolder.

Printing opens a StreamReader and calls Print, but nothing handles PrintPage, so no page has any content. I want a static helper, PrintLines, that takes the reader and the event args. It draws lines with DefaultFont from MarginBounds.Top while another full line still fits above Bottom, then sets HasMorePages from Peek. The height check runs before ReadLine, so no line is read and then lost at a page break. A test should cover a reader with more lines than fit on one page: the first page should set HasMorePages to true, and an empty reader should set it to false.